When closing a ticket with both fingerprint and signature capture required, and neither uses the combined web or mobile view, the close procedure can advance twice. Both captures run at once, and each later moves the close queue forward, so steps get skipped or run out of order. The two captures should run one after the other, and the queue should advance only once. Separately, the certificate warning step should not fail when the ticket has no certificates-needed information.

Right now the capture step starts FingerprintWebCall when fingerPrintAtClose is set and the web reader is off. It then also starts MobileSignatureCapture when signatureAtClose is set and mobile signature is off. The existing comment admits that both paths later reach JpeggerCameraCapture, so Next can be called twice and the Actions queue skips a step. My fix is to chain the two captures instead of starting both. I'll add a _signatureAfterFingerprint field, set when both conditions hold, and turn the second branch into an else-if. When the fingerprint reader closes without cancel, its handler starts MobileSignatureCapture instead of calling Next. Only the signature path then reaches Next. I prefer this to counting completions or guarding Next against repeats. The sequence is explicit, the user sees one dialog at a time, and Next keeps its simple meaning.

A cancel in the fingerprint dialog still holds Next back, and now it also skips the signature, which fits cancel semantics. The field is set each time the capture method gets past its early return, so a stale value shouldn't carry over. Separately, the certificate check reads Model.TicketInfo.CertificatesNeeded. When that is null I'll treat it like the setting being off and just call Next, with CopyDocuments still running later. Tests should check that with both captures configured, the signature starts only after the fingerprint completes and the queue advances exactly once. They should also check that cancelling the fingerprint stops progress, and that a null CertificatesNeeded continues closing.